EnemyView still reaches the player through PlayerController.instance, while the rest of the enemy and corpse code now goes through a single player singleton, Player.instance. Keeping two ways to reach the player risks broken references and confusion about which object is authoritative. EnemyView should look up the player the same way everything else does, with no change in behaviour.

Today EnemyView touches PlayerController.instance in four places. It snaps the crab to the player's position before the delayed Destroy. WarpToAggroTarget offsets the crab by a random amount within plus or minus radius on x and y around the player. BreakFocus calls SelfAsEnemy.TrackBreakFocus when the turn state is Player, and then calls EndFocus. Elsewhere, Enemy's target and rotateSpeed and PlayerCorpse have moved from GM.player and Player.main to Player.instance. So the cause is plain drift: EnemyView was left pointing at the old accessor. I could add a forwarding property on PlayerController, but that keeps two names for one object. Renaming the calls here to Player.instance is cleaner.

This only holds if Player really exposes the same members: transform, SelfAsEnemy with TrackBreakFocus, and EndFocus. I still need to check that, and to search for any other PlayerController.instance users. The logic stays the same: same offsets, same turn-state check, same two-second destroy. A test should check that WarpToAggroTarget lands within radius of Player.instance's position and that BreakFocus ends the player's focus.